The H001 posting test does not show that a bad code belongs to a route. It seeds one code with a raw insert that is not how C008 saves codes, and nothing checks that a code belonging to another route is refused at this station. C008 can store a code's route two ways: by route code through its import, or by route id through its tree. The test should seed a code each way, prove that a foreign code is refused with a clear message, and prove that the station's own code is still saved on NG. Otherwise a regression in that check would go unnoticed.

Today H001_PostsOkAndNgWithBadCodes inserts straight into tbl023 with route 'HA1', code HAE1 and c006 '0'. It then posts HA0001 OK and HA0002 NG with HAE1, and checks the state, the counters and the BadCode in v_t44. That only covers the case where a code is found. It never enters a code that belongs to another route, so the route check at H001 is untested. The seed row also skips the procedure C008 saves through, so it may differ from real data, for example in c006, which it sets to '0'.

I will seed two codes with usp_InsertTbl023, the way C008 does. HAE2 is bound to HA1 by its route code, as the import stores it. HAE3 is bound to HA2 by Rt("HA2"), as the tree stores it. This tests both stored forms in one flow: the id-bound code of another route must be refused, and the code-bound code of this route must be accepted. A single raw insert could not show that the check understands both forms. Whether H001's lookup actually treats a route code and a route id alike still needs a look. If it matches only one form, this test should expose that.

The test flow becomes this. After NG on HA0002, entering HAE3 must set Info to exactly "不良代碼[HAE3]不屬於工藝別[HA1 HA1n]!". Here "HA1n" is probably the route name that Plant creates. Entering HAE2 and saving must then give NG, the counts 2/1/1 and BadCode HAE2 in v_t44. The NG count on v_t42 and the btnFindNG query stay unchanged. I will widen the summary comment to say that a bound code is taken only at its route.